Several places that persist custom-map state write the player's save by calling `Save()` on `GameSaver`. These include test-play results, uploads, deletions, complexity edits and map creation. The call sites should now go through the save-to-file entry point and pick up the `TelmeDex` namespace, so that map changes still reach disk right away.

In the test-play runner, both the failure path and the success path update the map through `MapsManager.UpdateMapsDesignedBySelf` and then call `Singleton<GameSaver>.Instance.Save()`. The failure path sets Stars to 0 and blocks upload. The success path records the star count and allows upload only at 3 stars. The same `Save()` call follows map updates in the maps manager, the upload handler, the level-detail panel, the success UI and `BattleMapController`. The saver is moving to a `SaveToFile()` entry point, and code that uses it probably needs `using TelmeDex`. That is why many files gain the import.

I'm swapping each call one for one rather than adding a `Save()` wrapper, so every site clearly writes to disk immediately. Comments in the upload and download paths already promise that. I still need to confirm that `SaveToFile` serialises the same record as `Save` did. A test should check that after a 3-star test-play the reloaded save shows 3 stars with upload allowed, and after a failed test-play it shows 0 stars with upload blocked.